The conversion-type selector that decides whether a TISS batch is returned as the XML message or as the object sent to the operator's web service is spelled differently in almost every guide sender. This file's 2.02.03 odonto sender uses its own pair of names. I want all senders to share one pair of values, meaning "send to the client" and "produce the file", so callers can pass the same value everywhere and the code compiles against one definition.

In this file, `tipoConversao` chooses between two branches in each odonto 2.02.03 builder. The `Serializar` branch builds a `mensagemTISS`, catches any exception, sets `_erro` and returns null. The `Desserializar` branch fills a `WS_TISSV2_02_03.tissLoteGuias.ws_loteGuias` with a header but no hash or epilogue. The dispatcher passes `tipoConversao` unchanged to `GetObjectEnvioOdonto_TISS_2_02_03` for both values. The other senders name the same two meanings `objeto`/`mensagem`, `XMLString`/`DataSet` and `ToObject`/`ToXML`. The enum is being reduced to `Cliente` and `Arquivo`, so the old names here must go.

The mapping follows what each branch returns, not what the old names suggest. `Serializar` produces the XML message, so it becomes `Arquivo`. `Desserializar` produces the web-service object, so it becomes `Cliente`. This matches the other senders, where the web-service send path is `Cliente` and the XML-returning path is `Arquivo`. I keep the switch structure and the forwarding of `tipoConversao` as they are. The builder still picks the output form, and no branch logic changes.

The switches have no default case, so any other value skips both branches. What follows the switch still needs a look. Other callers that pass the old member names probably have to move too. A test should pin down two things for these builders: `Arquivo` yields the XML path, with a null result and `_erro` set on failure, and `Cliente` yields a `ws_loteGuias` carrying a header.